Several local variables in PanScript have names that describe the wrong thing, which makes the code harder to follow. The coordinate display reads the grid cursor's local position but calls it a grid world position. The focus routine names its computed destination as if it were an object's position. The zoom fit adds a fixed margin but calls it a multiplier. I want these names to say what the values actually are, with no change in behaviour, so the next person reading the panning and zoom logic is not misled.

The coordinate readout takes grid.cursor.transform.localPosition.x and .y, rounds each to two decimals, and formats them as "X [..] Y [..]". Its variables are called gridworldposX and gridworldposY, but the value is a local position and it belongs to the cursor. The comment above already calls it the cursor's local position, so the name contradicts both the comment and the code. In the focus method, objpos holds this.transform.position minus obj.transform.position. That is not the object's position. It is the point the panel is lerped toward, and the comment above it describes it as the target. In the zoom-fit code, marginMultiplier is 50 and is added to zoomLevel. Nothing multiplies it, so calling it a multiplier suggests a scaling that never happens.

I want names alone to fix this: cursorX and cursorY, target, and margin. I could reword the comments to fit the old names, but the comments are already accurate and the names are what is wrong. I could also inline these locals, but each one makes a step easier to read, so I am keeping them. I am not touching the rounding, the format string, the Lerp call, or the value 50.

All three are locals, so nothing outside these methods refers to them and no other file needs to change. There is no behaviour to test. The check is that the project compiles and that a formatted cursor position and the focus movement behave exactly as before.